The cart badges on the toolbars do not update when the shopping cart's contents change through this method. They can show a stale item count until something else refreshes them. The badge should always show how many items the cart currently holds.

Right now ShoppingCar finishes this operation by rebuilding the stored list. It writes the list to Preferences under SHOPPINGCAR_STORAGE_KEY and then raises OnShopListChanged with ShopList.Count. Only objects that subscribed to that event hear about the change. The toolbar badges are probably spread across pages and don't hold a reference to this service, so they miss it. They likely listen on the messenger for SendTotalCheckoutItems instead, though I still need to confirm that in the toolbar code. The fix is to send SendTotalCheckoutItems with ShopList.Count through WeakReferenceMessenger.Default right after the event fires. I'll keep the event so existing subscribers keep working.

Wiring every toolbar to OnShopListChanged would mean lifetime handling and possible leaks. The weak messenger avoids that. I need to check the other mutating methods in this class and send the message there too. A test should add or remove an item and assert that a registered recipient gets the new count, including zero after the cart empties.